The section comments in the libraries example's Main start with bare numbers such as "002" and "003". These numbers mean nothing to a reader. The XmlOverrides comment also does not say which library the example uses. The comments should name the demonstrated library clearly so readers can find it.

Main walks through several library demonstrations, and each section starts with a comment. The comments open with numeric tags like "002 CalroTro" and "003 XmlOverrides". The numbers carry no information a reader can use. It is unclear what they index, and they will likely drift out of sync if sections are reordered. The XmlOverrides comment also gives only a short name, so a reader cannot easily tell which namespace Channel and the override machinery come from.

I will drop the numeric prefixes. For the XmlOverrides section, I will write the qualified name SelleVan.Representation.XmlOverrides so the comment points at the actual library. The CalroTro comment keeps its name without a number. I am not renumbering the sections, because renumbering would keep the meaningless tags. This touches comments only, so behaviour does not change and no test is needed. Other section comments elsewhere in Main probably carry the same kind of prefix and still need a look so the style stays consistent.